Many source files in the SharePoint Online handler code carry using directives and aliases that nothing in the file uses. They clutter the headers, mislead readers about dependencies, and keep stale references to old web-service and handler namespaces alive. Clean them out without changing behaviour.

This file's header imports several things it probably never touches. There are the alias SearchBM from the SPS2007Handler search base, the aliases SPUserBM and SPGroupBM from the SPS2007Handler base models, an SPFieldLookupValueBM alias, and the Talnelio.Common.XmlGenerator namespace. The same pattern runs across the handler project: leftover imports of SPWebServicesHelper web-service proxies, SPS2007RH, LinkResolverService and similar. The aim is to strip those so each header lists only real dependencies. Other files get the same treatment, and one file gains a PropertyCollection alias, probably to settle an ambiguity that shows up once imports shift.

Deleting unused directives is safer than a wider refactor of namespaces because nothing about behaviour changes. The main risk is an alias or namespace that is still used indirectly, for example an extension method or a type name that a remaining namespace would now resolve differently. So what needs pinning down is a clean build of the whole solution with no new ambiguity errors. The existing tests should pass unchanged.